Without gdi32, asking GetDeviceCaps for the screen's physical size (HORZSIZE/VERTSIZE) returns 0. Code that works out the screen's real resolution from its size in millimetres therefore gets nothing useful. The fallback should report a sensible width and height in millimetres for the primary screen, so that the physical resolution still checks out.

The managed fallback for GetDeviceCaps handles LOGPIXELSX/Y, HORZRES/VERTRES and their DESKTOP forms through Screen and Graphics. Every other index falls into the default branch and returns 0. A caller that divides pixels by millimetres, probably IsScreenRealResolution with ScreenDpiX/Y, then compares against a zero size and fails. That is the gap: HORZSIZE and VERTSIZE are not answered. A test can assert that IsScreenRealResolution(ScreenDpiX, ScreenDpiY) holds.

I will add HORZSIZE and VERTSIZE cases and derive millimetres from the same numbers the fallback already reports. That is the primary screen's Bounds width or height, times 25.4, divided by DpiX or DpiY from a screen Graphics obtained with FromHwnd(IntPtr.Zero). Rounding to int matches the integer the real API returns. Deriving the size this way keeps it consistent with the LOGPIXELS answers, so the dpi computed back from size and resolution agrees with the reported dpi apart from rounding. I will not invent a fixed physical size. The Graphics is disposed with using. The doc comment must list the two new capabilities.